The laser can destroy a vehicle that is hiding behind a wall or another obstacle, and its beam sometimes ends at the wrong point. Once it has warmed up, the laser should only kill a vehicle when nothing stands between it and that vehicle, and the beam should stop at the first thing it hits. Players should be able to take cover behind walls and see where the beam really ends.

Right now `RayCastCallback` damages whatever vehicle it is handed as soon as `mfWarmUp` exceeds `sfWarmUpDuration`. It then returns 0, which ends the cast at that first report. But the physics ray cast does not report fixtures nearest first. So the first fixture it reports can be a vehicle behind a wall, and that vehicle dies. `mvRayCollide` can also land on a far fixture instead of the closest one. The damage happens inside the callback, before the engine knows which hit is nearest, so that is the wrong place to decide.

I'll have the callback return `fraction`, so the ray is clipped at each hit and later reports can only be closer. On every hit it accepts, the callback records the vehicle it found (null when the fixture isn't a vehicle) in a new field, `mRayVehicle`. When the cast finishes, that field holds the closest hit. Only then, back in Update, I apply `Damage(float.PositiveInfinity, false)` if it is a vehicle and the warm-up is over. The fixtures the callback already filters out with -1 are still ignored. The field has to be reset to null before each cast, or a stale vehicle could be shot on a later frame. I also set `IsAwake` while there is a target, probably so the object keeps updating while it is tracking. I still need to confirm what that flag controls.

A test should put an obstacle between the laser and a vehicle that lies along the beam, let it warm up, and check that the vehicle survives and that the collision point sits on the obstacle. It should also check that a vehicle in clear line of sight is destroyed.